When connecting to the OPC UA aggregation server fails and the user tries again, later OPC UA client errors, such as the server closing the session, show up more than once in the notifications. Each error should be reported exactly once, however many connect attempts came before.

ConnectToOpcUaAggrServer creates a new OpcUaClient and registers a handler for "onOpcUaClientEventError" with EventManager.StartListening every time it runs. It registers before the DB or OPC UA connect so that errors raised during connecting are caught. Nothing removes the handler when a connect fails, so each retry stacks another listener. After a failed attempt and a successful one, a single error reaches OnOpcUaClientError twice. Registering only after a successful connect is not an option, because that would lose errors raised while connecting. So I remove any earlier registration with StopListening right before StartListening. Because the handler is built the same way both times, removing it probably matches the earlier registration. I still need to check how EventManager compares delegates to be sure.

The test should cover this sequence: connect to a wrong port until an error appears, then connect to the right server, then click Reset. After a short wait, the errors after the first one must be exactly "The OPC UA server closed the session", reported once.